The lookups that find, among several leaf objects, the closest point on a boundary or the nearest ray hit take their inputs in world meters. But the geometry table works in its own model frame, which can differ from global coordinates by a transform. So when the table is not at the origin, these lookups can query the wrong spot or pick the wrong leaf. The results should be correct for any placement of the table. Both lookups should take their query point, ray start and direction in world meters, return hit points in world meters, and pick the closest leaf by a distance measured in world meters.

Both procedures loop over `leafGuids` and keep the best hit. The closest-point one calls `FindClosestPointOnBoundary` with `worldMeterPoint`, and the ray one calls `FindRayCast` with `rayStartWorldMeter` and `rayDirWorldMeter`. Each ranks hits by `HitData.Measure` against a running `minDist` that starts at 9999999.9. The inputs go in as they are, so nothing brings them into the table's frame. The measure is whatever the query reports, so it is unclear which units or frame it uses.

My plan is to use the path-based queries, `PathByClosestPoint` and `PathByRayCast`, the latter with a zero radius. Before each call I bring the inputs into the model frame with `GetGlobalToModelTransform()`. The ray start is a point and goes through `TransformPoint`. The direction is a vector and goes through `TransformVector`, so it does not pick up the translation. I treat the returned `HitPoint` as being in the model frame and map it back with `GetModelToGlobalTransform()`. I then wrap it in a new `HitWithPath` that keeps the same path.

I do not reuse a measure from the query. Instead I compute the distance in world meters from the original query point or ray start to the world hit point. The transform is a `TransformSRT` and may include scale, so a distance taken in the model frame would not compare correctly against other results in meters. The strict less-than comparison stays, so on a tie the first leaf in enumeration order still wins. An empty sequence still gives null. Fetching the transform inside the loop is wasteful, but it is harmless. `HitData` probably no longer exists on `HitWithPath`, so the other callers of the old find methods need a look.

A test should set a non-identity global-to-model transform that includes both scale and translation. It should check that the returned hit points are in world meters and that the nearest leaf is chosen by world distance. It should also check that equal distances keep the earlier leaf.